The file-access methods in the services class name the same things differently. The bare file name built for a given year is variously called getName or getNameFile. The full path to the XML file is searchNameForRead in some readers and searchName in the user-file writers, while other methods already call it path. Names starting with "get" also read like method calls. I want one consistent vocabulary across the readers and writers for levées, bank operations, vehicle operations, holiday operations and users, with no change in behaviour, so the code is easier to read and compare.

The readers and writers here all follow the same pattern. They build a file name, with CreateNameFileWithDate from a file constant and a year or, in the user writers, directly from FILEUSERS, join that name onto a folder from GetPathUserParametres, GetPathHolidays or GetPathFichiers, add XML_CODE, and then check, create, load or save the result. The logic is the same everywhere, but the local names are not. The levée readers use getName. The bank and vehicle readers, normal and holiday, use getNameFile and searchNameForRead. The user writers use searchName. The other writers, such as WriteTaxeCommunaleInFileLeveesPoubelles and the operation writers, already use path, with getName as the suffix. Reading two of these side by side, I have to check each time that searchNameForRead and path mean the same thing. A "get" prefix on a string local is also misleading, because in this class it looks like GetPathUserParametres and the other getters.

My plan is to settle on two names. nomFichier is the file name returned by CreateNameFileWithDate. It fits the French comments already in the class ("charge le document XML depuis le disque dur"). path is the full location passed to ExistsFile, CreateXmlFile, Load and Save. I choose path rather than searchName because most writers already use it, so this needs the fewest edits and matches the dominant style.

There is one wrinkle in the writers. There, path starts as the folder and becomes the full file path only after path += nomFichier, and nomFichier already includes XML_CODE. In the readers, nomFichier has no extension and path is built in one expression. I leave both shapes as they are. Changing them would alter how strings are put together, and I want a pure rename. The only difference is whether XML_CODE is added before or after the name is stored, and the final string is the same either way.

The edge case I have to watch is scope. C# does not let a nested block declare a local with the same name as a local in an enclosing scope in the same method. In the bank, vehicle and holiday readers, the new path is declared inside the while loop over years. I need to confirm that none of those methods already declares a path, or a nomFichier, higher up, such as before the loop or in the surrounding try. The same check applies to nomFichier in the levée readers, which already use path, and to the two user writers, where path replaces searchName at method or block level. If the build succeeds, there is no conflict. I also need to replace every use inside each method, not just the declaration: the ExistsFile call, the Load call, the CreateXmlFile call, and the Save call at the end of the user writers. A missed use would fail to compile rather than quietly change behaviour, which is reassuring.

Nothing outside these methods should need changes. The renamed identifiers are all locals, and the strings passed to disk operations stay the same. The comments about per-year files, such as those on the levée and operation writers, still hold as written.

Because behaviour must stay identical, tests should confirm that it does. A round trip would cover it. For example, write a levée dated in one year and read that year back. Write bank and vehicle operations across two years and read a range covering both, including the holiday versions under GetPathHolidays. Write users and read them back. All of these should give the same results as before, and the XML files should land at the same paths with the same names.